The Destroy2 script, along with the other gameplay behaviours, is hard to read and maintain. It pulls in a UnityScript language namespace it does not need. It carries an empty constructor and an empty Main method, compares bools against a local "true" flag, writes comparisons as negated inverses, and fades alpha through a tangle of temporaries. I want it rewritten as plain, idiomatic C# that is easy to follow. It must keep exactly the same runtime behaviour: the pitch clamp, the ten-step grow-and-fade, and the destroy at the end.

Right now Update checks every second frame whether starstar or waterF is set. It does this by comparing each one against a local flag that always holds true. When starstar is set, it starts starstarDisappear and clamps audio.pitch with the form !(pitch <= 1.8f). The coroutine runs a while loop ten times. On each pass it widens x and z by 0.4, then lowers the material alpha by 0.1. To do that it goes through a float and two Color temporaries that read renderer.material.color twice. After each pass it waits 0.1 s, and at the end it destroys the gameObject. The empty constructor and Main do nothing, and nothing in this file uses the UnityScript.Lang import.

My plan is a readability cleanup with no change in meaning. I will test the bools directly and write the clamp as pitch > 1.8f, which means the same thing here. The while loop becomes a for loop over i from 0 to 10. The fade becomes one copy of the color, a -= 0.1f on its alpha, and one write back. I will call Destroy(gameObject) through the inherited MonoBehaviour method rather than the fully qualified UnityEngine.Object name. The existing comment on the coroutine still holds, because the step count and sizes stay the same.

The same cleanup goes across the sibling scripts. There I will drop the Boo and UnityScript usings, empty static constructors, Main stubs and unused SmoothDampAngle velocities. I also want to check that no caller depends on the Main methods, probably through a message or a reflective call. For a test, after ten steps the scale should have grown by 4 on x and z and alpha should have dropped by 1.0. The pitch should never go above 1.8, and both flags should clear after they fire.